When a type name has no backtick arity marker, the generic-name builder still looks for a nested-type separator. It can find a namespace dot and mangle the resulting name. Non-generic-named types, with or without a namespace, should come out correct.

Right now tickLocation comes from IndexOf('`') and is -1 when there is no backtick. nestedLocation then searches for '.' from tickLocation + 1, which becomes index 0. That search picks up the first namespace dot, for example in "N.Outer". The code after this point treats nestedLocation as the start of a nested suffix to re-append after the "<args>" part. It probably also truncates only when there is a backtick. So a namespaced name without a backtick probably ends up with part of itself duplicated after the argument list. The existing comment even admits the scan from index 0 can pick up a namespace dot.

I could guard each later use of nestedLocation. Setting it to -1 when tickLocation < 0 is simpler, and it keeps the downstream "no nested part" path meaning the same thing everywhere. The backtick case is untouched.

A test should check that "N.Outer`1.Inner" still yields "N.Outer<System.Int32>.Inner". It should also check that a namespaced name with no backtick gets no stray duplicated suffix. A dotless name should be covered too.